On the base form, turning ShowHelp on in the designer probably does not stick, because the property's declared default disagrees with its real starting value. Painting the custom help icon also leaks an icon handle on every repaint. Designer settings should persist, and repeated painting should not leak.

ShowHelp carries DefaultValue(true), but the backing m_ShowHelp most likely starts out false. The designer compares against the declared default, so a form with ShowHelp set to true looks unchanged and the value is never written to the designer code. Reopening the form then probably brings back false. I will make the attribute say false rather than change the field. Changing the field would flip the behaviour of every existing form that relies on the current runtime default. I still need to confirm the field's actual initial value.

In the paint path, when m_RealHelpIco names a file, a new Icon is built and handed to DrawIcon on every repaint, and nothing ever disposes it. I will wrap it in a using block. Caching the icon would also work, but it would need invalidation whenever the path changes. Alongside this, the tip forms need to be recreated if they have been disposed, and the wait dialog must not cancel a close that is not user-initiated. A test should assert that ShouldSerializeValue is true for a form with ShowHelp enabled, and that Application.Exit is not cancelled by the hidden wait dialog.